The canonical-URL lookup in SPSUrlMap doesn't hand its result back to managed callers. The example program and the tests pass in a buffer, but it never comes back holding the canonical URL. Callers need to actually read the canonical form that GetCanonicalUrl writes.

Right now the interop declaration of GetCanonicalUrl, on both ISPSUrlMap and SPSUrlMapClass, marshals pwszCanonicalUrl as an [Out] string with LPWStr. The example program preallocates a string of 2048 '\0' characters and reads canonical.Substring(0, pcch) afterwards, as if native code had filled it in. Managed strings are immutable, though. The marshaler probably gives native code a temporary buffer and copies nothing back into the caller's instance, so the caller keeps its original string. The usual fix for a caller-allocated LPWStr output buffer is a StringBuilder, so I'm changing the parameter type in both declarations rather than trying to rework the string handling.

The example then sizes its StringBuilder to 2048 and sets pcch from its Capacity. It can print the builder directly, because the marshaler copies back the text up to the terminator. The test should read the result with ToString(0, pcch) and expect "http://portal/Sites/Home". It should also confirm that a too-small builder still throws a COMException with error code 0x8007007A and updates pcch to 25. Any other callers of GetCanonicalUrl need a look too, because the signature change breaks them.